When a receipt is pushed to NetSuite, code-like text fields that happen to be all digits are sent as numbers. A memo "00123" loses its leading zeros, and a 23-digit lot number loses precision. These fields should reach NetSuite exactly as they were written.

The value conversion in NSInterface takes any string value and tries long.TryParse, then double.TryParse. It returns the parsed number if either succeeds. So "00123" becomes the long 123, and "12345678901234567890123" overflows long but parses as a double, which keeps only about 15–17 significant digits. Both end up in the request body as JSON numbers, and the original text is gone. Plain quantities such as "2" must still go out as numbers.

I'll accept a parse only when the number written back with ToString() matches the input string exactly. Otherwise the original string passes through, and I'll update the comment to say so. This is simpler than guessing by field name or by digit count. It also rejects a leading plus sign, whitespace and locale quirks, since those don't round-trip either. A test should push a receipt with memo "00123", a 23-digit lot number and quantity 2. It should check that the memo and lot number arrive as the same text and the quantity arrives as the integer 2.